The dependency-sorting and logging code in the DashboardServer namespace uses the generic name `list` for collections that hold quite different things: tree nodes collected while walking document sources, the sorted result items passed to the logger, processed record ids, grouped items, connections, and mapped elements. Reading `SortRecords`, `BuildTree` and `PrintLog` means working out each time what `list` holds. The goal is for each of these locals and parameters to carry a name that says what it contains, with behaviour left exactly as it is, so the ordering logic is easier to follow and review.

`SortRecords` builds a `List<SortTreeNode>` called `list`. For each root document it seeds a `HashSet<Guid>` with the root's id and calls `BuildTree`. That recursive walk adds one node per document that has a task, at a level equal to its distance from the root. It adds a source id to the set only for the duration of the recursive call, so only true back-references count as cycles. The method then sorts the nodes by descending level and groups them into `SortedResultItem` entries keyed by `Task.Event`. `PrintLog` takes a `List<SortedResultItem>`, also named `list`, and writes each level out. The problem is naming, not behaviour. The same identifier refers to tree nodes in one method and to finished result items in another, and the recursive `BuildTree` passes it along under the same generic name.

I'll rename rather than restructure. The node list becomes `nodes` in `SortRecords`, in the `BuildTree` parameter, and in its recursive call and `Add`. The `PrintLog` parameter becomes `sortedItems`. I could also introduce a small type to hold the traversal state, or turn `BuildTree` into an iterator. The recursion threads five arguments through every call, which hints at that. But it would mix a readability cleanup with a structural change and make the review harder. Plain renames keep the sort comparator, the dedupe by `Task.Event`, and the cycle handling as they are now. Both the comparator and the cycle handling carry comments that depend on those details staying put.

A second implementation has its own `BuildTree` and `PrintLog` with the same `list` parameters, so I'll rename those the same way to keep the two consistent. Other `list` locals in the namespace get the same treatment. The result of `Utils.GetProcessedRecord(...).ToHashSet()` becomes `processedRecordIds`. The parameter and dictionary in `GetDictionary` become `items` and `itemsByName`. The connections in `GetConnections` become `connections`. The result of `FindMappedElement` becomes `mappedElements`. All of these are private methods, locals or parameters, so no callers elsewhere should need to change. I'll still search for any reflection or named-argument use of `list` before relying on that.

Edge cases matter only in the sense that none may shift. Missing documents and documents without tasks still return early. A task reached at several depths still keeps only the first node after sorting. An empty processed-record set still leaves `cnList` empty. In `GetConnections`, the non-multiple-connection branch still replaces the data source's list with a fresh single-element one. The existing comment about `dimensionItem` being used in `FindMappedElement` before its null check stays accurate after the rename, and I'll leave that ordering alone here.

No new test is strictly needed, but the existing coverage should pin the observable output. Given a small document graph with a chain, a shared dependency reached through two branches, and a back-reference to the root, `SortRecords` should return the same levels, the same grouping into parallel and non-parallel tasks, and the same order as before. `GetConnections` should still return one container when `IsMultipleConnection` is false.